Starting a user lookup asynchronously through the web service proxy never raises the GetUser completion event, so callers waiting on it never get the user, the error or the cancel status. The completion should reach subscribers the way other async proxy calls do.

Today the async GetUser method builds a parameter array, where the key comes from global::bj.c(1), a call whose purpose is unclear. It then hands the work to InvokeAsync with this.GetUserOperationCompleted as the callback. Nothing in the class turns that callback's plain object argument into a raised GetUserCompletedEvent. Whatever fires when the call finishes, subscribers are never told the result. The missing piece is the completion method the callback should point at.

I'll follow the pattern of the SearchSecretsByFolder proxy. If GetUserCompletedEvent has subscribers, cast the argument to InvokeCompletedEventArgs and raise the event with a new GetUserCompletedEventArgs built from Results, Error, Cancelled and UserState. Some sibling proxies copy the handler into a local and return early instead, but the plain null-check form matches the closest example. With no subscribers, nothing should happen. I still need to check that GetUserOperationCompleted is created with a SendOrPostCallback bound to this method. A test should subscribe, start the call with a userState, and check that the userState, the Error and the Cancelled flag arrive unchanged.